The Recipe data methods carry meaningless names and parameters: order, order1 and ordera, with arguments aa, bb and cc. Callers such as the drink-recipe materials dialog can't tell what they do. I want them named for what they do, with behaviour unchanged.

Today Recipe.order inserts a Material row from a measure unit ID plus three strings (name, ToRecord flag, UsedForFishSummary flag). ordera looks up Material rows by name into table "tb". order1 does the same lookup against ProductCategory. FrmDrinkRecipe uses ordera to refuse a duplicate name and order to add the material. Its class summary even cites these names, so the comment is as opaque as the code. I'll rename them AddMaterial, GetMaterialsByName and GetProductCategoriesByName, and name the parameters after the columns they fill. I'm renaming, not wrapping the old methods behind new ones, because aliases would keep the confusing names alive.

The SQL, the null-to-empty-string handling and the "tb" table name all stay as they are. Every caller of the three methods in the project has to be updated, including whatever uses order1, and that still needs a search. There is no logic to test beyond a build. A check that a duplicate material name is still refused would pin down that the dialog behaves as before.